The folder-renaming code in the movie view uses vague local names: `origFolder` holds an id rather than a folder, `n0` says nothing about what it is, and the loop variable over child folders is called `file`. This makes the logic hard to follow. The names should say what each value is, with behavior left exactly as it is.

This method builds a replacement folder. It gets a movie title from the folder's name through `GetMovieTitleFromFolderName` and takes the old folder's id. It then creates a new `VirtualFolder` under `r` with that title and id, moves over the child items and child folders, adopts the new folder into `r` and releases the old one. The logic is fine, but the names mislead. `origFolder` is an id, not a folder. `n0` is opaque. The `file` variable in the `ChildFolders` loop actually iterates folders. I'll rename these to `folderId`, `titleFolder` and `subFolder` so each name matches its meaning and the existing comment about the id carrying over reads naturally.

This is a pure rename. No call changes and the order of operations stays the same, so nothing else should need touching. The odd indentation in the file loop can stay. A test would only need to confirm that the renamed folder still keeps the original id and contains all the former children.